A few names in ApplicationEncodingService are wrong or misleading. The constructor calls a private setup method whose name carries a typo. In the GPU encoding path, a local variable holds a vendor code (2 for Nvidia, 1 for ATI, 0 otherwise), but its name reads like a GPU index. The license availability request builds and returns license data in variables named after sensor averages, apparently left over from a copy of the sensor method. These names slow down anyone reading or reviewing the class. The names should match what the code does, with no change in behaviour or output.

The constructor calls a private method named InitializeServie, which creates the logger and the SystemService. The misspelling makes it hard to find by search and looks careless. In the GPU branch of the hardware encoding, a local int named gpuNumber is set to 2 for HardwareType.GpuNvidia and 1 for HardwareType.GpuAti. The else branch sets it to 0, though the surrounding if already limits the hardware to those two types. The value is then formatted into PublicVariables.GPU_DATA_FORMAT together with the name and availableBasicSensorCount. It is a vendor code, not a count or an index, so I want the name to say that. In GetEncodedLicenseAvailabilityRequest, the result is kept in encodedSensorAvgData and the encrypt result in encryptedSensorAvgDataString. Yet the data string holds the evaluation and license flags. These names were probably copied from a sensor-average method and never updated.

The fix is a rename only. I rename the method to InitializeServices, because it sets up more than one service, and change the constructor's call to match. The GPU local becomes gpuVendorNumber. The license method's locals become encodedLicenseData and encryptedLicenseData. I could also fold the vendor if/else into a switch, or drop the else branch that the outer condition makes redundant, but either would mix a logic change into a rename. I keep the branches exactly as they are so the review stays a pure rename. I could also have moved the vendor codes into named constants, but that is a separate design choice and touches the format contract.

Behaviour has to stay the same. The values passed to string.Format, CryptoService.EncryptData and EncodeBase64String do not change. The empty-string fallback in the catch block and the return value do not change either. InitializeServie is private, so the only caller to update is the constructor. I still need to check whether anything reaches it by reflection, or through a partial class, before I rely on that. The locals are method-scoped, so renaming them cannot affect other code.

There is no new logic for a test to check. Existing tests should pass unchanged, and the useful thing to confirm is that the outputs are identical. The encoded GPU data string for an Nvidia and an ATI device should still carry the same vendor code, 2 and 1. The license request should still yield the same encrypted, base64 payload for the same flags and key, and an empty string when encryption throws.